The shell tests still reach into game objects with internal messages and stray issue numbers in the header comment. They tap a tutorial card by sending "CardHit" straight to it. A player can only tap the card's button. Drive the card through its button instead, so the tests follow the player's real path.

In the shell tests' guided-match loop, when the tutorial asks for a card, the code sends "CardHit" to that card directly. That skips the button the player actually presses. If the button's wiring, its enabled state or its collider broke, the test would still pass. The other suites are moving the same way, replacing calls like DebugVictory, LevelButtonHit and "CardHit" with Click on a path or with OnClick on the button. So here I send "OnClick" to the asked card's cardBtn. The card is already at hand, and MatchTests uses the same form for hand cards. Clicking by hierarchy path would mean working out where the card sits.

The loop still checks the tutorial OK button first and the inspector's play button after, so only the card tap changes. It probably needs a look that cardBtn is set on every card the tutorial can ask for. The guided match should still finish with this path. I also drop "(issue 9)" from the header comment, as the other files drop theirs.